A penalty calculation that follows an interest calculation has to keep seeing the refinancing-rate entries as they were loaded. For interest, two adjacent periods with the same rate may count as one. For penalties, periods that differ only in coefficient must stay separate. Nothing checks that the first calculation leaves the shared rates untouched for the second. A regression test should cover this.

RefinancingRatesContext keeps its rates in a private static `list`. Calc takes a start date, an end date, a sum and a flag. From the expected behaviour, false seems to mean interest and true penalty. An interest run probably joins neighbouring entries whose Rate is equal. If that joining happens in place on the shared list, a later penalty run loses the boundary between entries whose Coef differs. A date in the later period would then resolve to the earlier entry's coefficient. The code path that does the joining still needs a look, but the order of calls is what has to be pinned down.

The test writes into the static `list` through reflection, because it has no public way to seed it. It adds January (Rate 8, Coef 1, ending 2011-01-31) and an open-ended February (Rate 8, Coef 2). It runs an interest calculation across both, then a penalty calculation for a single day, 2011-02-10. It asserts that the result has exactly one entry and that its Coef is 2, not 1. The list is cleared in a finally block, like the NdsRatesContext test above it clears its context, so the shared static state does not leak into other tests.